The FileType enum members are named inconsistently. Some carry a "Smart" prefix, some are upper case (HTML, SMARTDOCS), and Review and Reviews are near-duplicates. Call sites such as the review smart-report HTML generation should use one clear, consistent set of names, so file types are easier to read and harder to mix up.

This method builds the smart-report HTML. It restarts the stopwatch first, so the logged time covers only HTML generation. It then calls helper.GetSmartReportHtmlFormat and passes fileType: FileType.Review. Elsewhere, the repository-selection code checks FileType.Reviews, and a model switch uses FileType.Review for the ReviewRepository. Two names for review content make it easy to pick the wrong one, and the mismatch could route a review to the wrong repository. The enum is being normalised: Reviews and Review both become ReviewManagement, which matches the existing VariantManagement. Likewise Variant becomes VariantManagement, HTML becomes Html, and SMARTDOCS becomes SmartDocs.

Here the change is a one-word rename of the argument. The rest of the call stays as it is. Since enum names may be stringified, as in the GetFile and CheckInFile calls, I still need to check whether any stored paths or persisted values depend on the old names. A test should confirm that generating a review report still passes the review file type, now ReviewManagement, through to the HTML formatter and produces the same HTML as before.